When the Boomi platform is briefly unreachable, the account shows up as an unavailable resource under its display name, but once reads succeed the healthy resource appears under the account ID. Both linger side by side. Each account should map to one resource whose state simply updates.

In the unavailable branch, the resource Name is set from boomiData.AccountName. The OK resource built further down takes its name from account.AccountId ?? account.Name, so it normally carries the account ID. Because the two names differ, an outage followed by recovery leaves two resources for the same account instead of one replacing the other. I want both paths to key on the same value. The unavailable resource will use boomiData.AccountId and fall back to AccountName. The OK path will prefer boomiData.AccountId too, before the fetched account's own AccountId and Name, so the configured ID is the shared key.

If no ID is configured anywhere, the two paths still fall back to different display names, which probably differs from the OK path's fallback; that case still needs a look. The existing comment about the fallback delete key preferring Name stays relevant and should be rechecked. A test should make the platform fail its first account read, then succeed. It should assert that exactly one account resource named by the ID exists and that it ends OK.